In the services category view, the check that decides whether the perform button and the filter are enabled compares the items state against bare numbers 0 and 2. Nobody can tell which states those are. The check should name the states it means, Normal and UpdatingRating, so readers can verify it and it holds up if the state list changes. The behaviour must stay the same.

UpdateButtonsAccordingToItemsState casts m_Services.Items.ItemsState to int and enables the buttons only when the value is 0 or 2. It then sets btnPerformRecommendedChanges from RecommendedChanges > 0, enableButtons and !itemShowing, sets radioGroup_Filter from enableButtons, and hides toolStripButton_Loading. The literals hide intent, and the doc comment repeats them. I want to compare against WinOptaCategoryItemsBase.ItemsStateEnum.Normal and UpdatingRating. I am assuming those members have the values 0 and 2, and I should confirm that in the enum before relying on it.

I'm keeping the int cast and only swapping in cast enum members. That stays closest to the current code. Comparing the enum directly would also work, but it is a larger change for no gain here. The doc comment should name the states as well. The same cleanup of magic numbers is happening elsewhere, for the user rating default and the service Start values. A test should check that only Normal and UpdatingRating enable the filter and every other state disables it.